Every desktop test class (login window, clock pages, employees and enrollment, reports, administration) carries its own copy of the same setup. Each one gets the headless session, creates a temp settings folder, points SkinService at it, opens a fresh SQLite factory and deletes the folder afterwards. Some also restore the licence gate and some don't. I want this shared so the classes behave the same and stay in step.

Right now LoginWindowTests implements IDisposable itself. It has a private Session property resolved through its own assembly, a private _dir from Directory.CreateTempSubdirectory, and a _db built as a SimpleDbContextFactory over test.db in that folder. Its constructor sets SkinService.SettingsDirectory, and Dispose deletes the folder. The other desktop classes repeat this nearly word for word. Only the temp folder prefix differs, and whether LicenseGate.IsAllowed is saved and put back. LoginWindowTests doesn't restore the gate, so if any of its tests changes it, the change would probably carry into later tests in the "Desktop" collection.

I'll pull this into an abstract base class that owns the session, the folder, the factory and the gate snapshot. Dispose becomes virtual so ClocksPagesTests can shut down its ZkClockServer before calling base.Dispose(). Restoring the gate in every class does no harm where the gate is untouched. _dir and _db become protected so each class keeps using the same names. LoginWindowTests keeps its BuildAvaloniaApp. The existing tests should still pass unchanged, and each one should still get its own empty folder and database.